Edition 017's code names product editions that the edition enum in Flight.API does not have, so that code cannot be built against it. Some of those names mean existing editions (the platform product, the in-process build), while the rest are editions 017 tells apart that have no value yet. All of them should be accepted so 017's code works unchanged.

Today the enum runs Admin = 102 through WJZSE, then the IntelliTrade alias and I = 111 followed by five implicitly numbered members ending in DVMP, which probably lands at 116. 017 uses FuturesPro and Pc for the platform product the data process sets (期权), which should be the existing Privotec edition, and HC for the build whose futures widget shares the host's resources the way the stock-option one does under Trade. I'll make these three aliases, not new values, so any existing comparison against Privotec or Trade still matches them.

Common, Exchange, Guara, HeYing, Juhai, Seat and Standalone must stay distinct, and nothing gives them a value. I'll number them explicitly from 117 to 123 so they don't shift if members move, but I still need to confirm that 117 comes after DVMP's implicit value. Other enums get similar 017 names in the same pass. A test should check that FuturesPro, Pc and HC equal their targets, that the seven new values are unique and clash with no existing member, and that parsing the new names works. ToString on a value that has aliases may return any of its names, so nothing should depend on it.